When a goods purchase invoice is saved, its dates (invoice date, challan date, LR date, order date and customer reference date) are turned into text as day/month/year and read back using the machine's regional settings. On machines whose culture expects month/day/year, days above 12 throw an error and lower days come back with day and month swapped. The saved dates should always match what the user picked, with the time of day dropped, whatever the Windows regional settings are.

Right now every date picker value in the save routine goes through the same round trip. The code formats the value with "dd/MM/yyyy" and passes the string to DateTime.Parse, which reads it with the current culture. The existing comment says the only goal is to drop the time of day. The round trip only works when the current culture also reads day-first. Under a US-style culture, the 13th of a month parses as month 13 and throws. Dates up to the 12th silently come back with day and month swapped. The invoice date, challan date, LR date, order date and customer reference date all share this pattern, so all of them are affected.

The goal is just truncation, so I'll use the Date property of each picker's Value. That keeps the calendar date and zeroes the time, and it never touches culture-dependent text. Another option is ParseExact with an invariant culture and a fixed format. That works too, but it still round-trips through a string for no reason and would keep the odd pattern alive. Date is simpler and cannot fail to parse. I'll reword the comment above the invoice date so it describes the new approach.

The log lines that append ObjInvoice.Date__IM_Date.ToString() and the other values to MasterLogString stay as they are. They still format with the current culture, but that is only display text and is not read back here. Any other forms that use the same format-and-parse idiom probably need a look too.

A test should set a date with a day above 12, such as the 25th, run under a month-first culture like en-US, and check that each stored field keeps the same year, month and day with midnight as the time. It should also check a day at or below 12 to catch the silent day/month swap.